A helper that waits for a file dialog's background directory listing can return before the listing is done. When the list updates, a fresh worker thread starts, but the wait only tracks the first one. The wait should last until listing has truly finished, so dialog-driven tests act on a complete list.

Right now the lambda reads the `worker` field of the dialog's `vfs` object once, keeps that Thread in `lister`, and spins with `Application.DoEvents()` and `Thread.Sleep(10)` until that one thread stops. The trouble is that pumping events lets the list update, and an update probably swaps a new Thread into `worker`. The loop keeps watching the old thread, which has already died, so it exits while the new listing is still in progress. The final `DoEvents` then runs against a half-filled list.

I'll look up the FieldInfo once, then re-read the field on every pass, after `DoEvents`. That way any thread started by the pumped events gets picked up, and the loop exits only when the field is Nothing or holds a dead thread. A null field is handled the same as before. I'm not adding a timeout, so a listing that never ends would still hang, just as it does now. A test should trigger a list refresh during the wait and check that the helper returns only after the second worker has finished.